In MotionGoalBalance, the list that collects the center-of-mass position per frame for visualization is called leftFootPath. That name is misleading because it has nothing to do with the left foot. It should be renamed to say what it holds, so readers aren't misled when working on the balance fitness or its debug paths.

In the balance goal's output update, a list named leftFootPath is created only when visualize is set. For each frame it gets the com value from centerOfMass(frame), and at the end it is handed to paths. The color comes from visualizationColor, or red if additionalContacts is set. The name looks like it was copied from other goal code. Anyone reading it would expect foot positions, but it actually holds the center-of-mass trajectory. I'll rename it comPath, which fits the existing local com.

This is a rename only. The null check that gates collection, the Add calls, and the path color logic keep exactly the same behavior, so fitness and output values don't change. The same kind of confusing local names appear in sibling goals (balance-in-pose, the s2015 goals, reference animation, the old pose goal), and I'm fixing those at the same pass. No new test is needed beyond checking that it compiles and that the visualized paths look the same as before.